Saving an address, a vehicle (taşıt) record or a staff salary transaction fails whenever an optional text field is left empty. Examples are map coordinates, apartment name, tax office, phone, e-mail, surname, TC number, seat count, Bağkur/SSK numbers, engine number and chassis number. The save throws instead of storing NULL for the missing value. Money amounts in salary transactions also lose precision on larger values, so stored Alacak/Borç figures can be off by cents. Optional fields should save as empty in the database, and amounts should be stored exactly as formatted.

Every optional string parameter in this file is written as `value.Trim() ?? (object)DBNull.Value`. The intent is clearly to send NULL when the property is null. In C#, though, `Trim()` is called on the property before the null-coalescing operator is reached. A null property therefore throws a NullReferenceException, and the `?? DBNull.Value` fallback can never run, since `Trim()` never returns null. This hits the address insert, which covers HaritaX, HaritaY, ApartmanSiteAdi, KapiNo, VergiDairesi, VergiNo, EvTel, CepTel and EPosta. It also hits both vehicle insert blocks: Soyadi, TCNo, KoltukSayisi, BagkurNo, SSKNo, MotorNo and SaseNo. Any form that leaves one of these unset breaks the whole save.

The fix with the smallest footprint is the null-conditional call, `value?.Trim() ?? (object)DBNull.Value`. That makes the existing expression do what it was meant to do: a null property short-circuits to null and then falls through to DBNull, and a non-null one is trimmed as before. I considered routing everything through a helper like the `GetNullOrValue()` already used for Aciklama elsewhere. I'm not certain what that helper does with whitespace or trimming, though, so the null-conditional keeps behaviour identical for non-null input and changes only the crash case. One edge case remains. An empty or whitespace-only string still trims to "" and is stored as an empty string rather than NULL. That matches today's behaviour for non-null input, so I'm not changing it here.

TasitSahibiAdi and Plaka keep a bare `.Trim()` with no fallback at all. They are probably mandatory and validated upstream, but that still needs a look, because a null there would throw exactly the same way. MahalleID, CaddeID and SokakID already map non-positive values to DBNull, and IslemSaat already uses a plain `??`, so those are fine as they are.

The second problem is in the salary transaction. Alacak and Borc are converted with `Utility.ToSingle` after `ToFormatMoney()` and sent as `SqlDbType.Float`. A float32 carries only about seven significant digits, so an amount in the hundreds of thousands with two decimals can no longer be represented to the cent. The widened value that reaches the database is then slightly off. Switching to `Utility.ToDouble` keeps the formatted two decimals intact. A double also matches SQL Server's default float width, so no narrowing happens on the way.

The same patterns exist in sibling business classes, and they should move together so behaviour stays consistent. The vehicle and address update path has the same `.Trim() ??` lines. The bank POS class computes ToplamTutar, Kesinti and the derived Alacak through `ToSingle`, and it also passes its tblTaksit Aciklama raw where `GetNullOrValue()` is used for Aciklama elsewhere. The installment insert also uses `ToSingle`, and its comment claiming single precision has to be reworded so it no longer contradicts the code.

Tests should cover three things. First, inserting an address and a vehicle with every optional string left null should succeed and store NULL in each of those columns. Second, padded values should come back trimmed. Third, a salary transaction with an amount whose integer part has six or more digits plus two decimals, for example something in the 123456.78 range, should read back from the database exactly, to the cent. The same precision check should run for the POS and installment amounts.